Today only a laser's device entry can show which scan controller drives it, and that link is worked out on the fly from the device list each time it is read. When a scan controller is linked to a different laser, or unlinked, the view is never told, so the shown master goes stale. Scan heads cannot show their master at all, and a laser's view model cannot be built without handing it the whole marker API. Every device entry should be able to show its driving scan controller, update when that link changes, and be constructible without the API.

Right now LaserControllerViewModel keeps a MarkerAPI from its constructor and exposes MasterDevice as a getter. The getter scans DeviceManager.Devices for a BaseScanController whose LaserController equals this DeviceController, and takes the first match. SerialLaserControllerViewModel only passes the API through to that constructor. Nothing raises PropertyChanged for MasterDevice. A binding reads it once and keeps that value, even after a scan controller is rewired or a device is added or removed. Also, the property lives on the laser subclass only, so a scan head entry has nowhere to carry the same information.

I am moving MasterDevice onto DeviceControllerViewModel as an ordinary backing field with SetProperty, next to DeviceController, IsSelected and the others. The code that owns the device list then assigns it whenever links change, and the view gets a proper notification. I considered keeping the computed query and raising PropertyChanged for it from outside. That would leave every laser view model holding the API, and something would still have to work out when to poke it, so the query buys nothing. With the stored property, the laser constructor and the serial pass-through constructor go away, and so does the System.Linq import, which only the query used. Alongside this, the serial laser view model gains another plain bindable flag, IsStillUnused. Its intended meaning is unclear from the name, so I will check with its consumers before relying on it.

The cost is that whoever populates the device view models must now set MasterDevice explicitly. It has to be set for lasers and for scan heads, cleared to null when a scan controller drops the link, and refreshed when devices are added or removed. How a scan head's master is found still needs a look in the scan controller code. If two scan controllers point at the same laser, the old code silently took the first. The assigning code now has to make that choice deliberately. Every place that constructs LaserControllerViewModel or SerialLaserControllerViewModel with a MarkerAPI argument has to drop it. XAML bindings to MasterDevice should keep working because the name is unchanged, but it is worth probably checking the binding paths.

Tests should pin down several things. Both laser view models construct without arguments, and MasterDevice defaults to null on any DeviceControllerViewModel. Setting MasterDevice raises PropertyChanged for that name, and setting the same value again does not. The populating code gives a laser and a scan head the right scan controller, and resets MasterDevice to null after the scan controller is unlinked.